The level obstacle scripts build their scene tags ("Col5Row2", "Col5Row2Extra", "Col5Row2Bg" and so on) by routing every string piece through the Boo runtime's addition helper. That is why each file imports Boo.Lang.Runtime, and the tag expressions are nested several calls deep and hard to read. I want these scripts to build their tags with ordinary C# string joining and to stop depending on the Boo runtime. The tags they produce must stay exactly the same, because every cell lookup on the board depends on an exact tag match.

Right now the tag for each board cell is built by nesting `RuntimeServices.op_Addition` calls. For example, "Col" plus j, then "Row", then i, then a suffix such as "Extra" or "Bg". In this file that happens in two places. The first is the loop that calls `SwapTextures` on each "Extra" object. The second is the transfer loop, which looks up the plain, Extra and Bg objects for each cell and copies flags from the `ObstacleObjectMaterialController` on the Extra object to the `ObjectManagingObstacles` on the plain one. The only thing tying the file to `Boo.Lang.Runtime` is that helper, so the import can go once the calls are replaced.

I'll write each tag as a plain C# `+` chain that starts with the string literal "Col". Because the left operand is a string from the start, every int operand is turned into text and appended. That gives the same result as the Boo helper for string-plus-int. The ints are the loop indices, so no culture-specific digits or padding come into it. "Col" + j + "Row" + i yields "Col5Row2" for j = 5 and i = 2, which matches what the comments say. I'm deliberately not switching to `string.Format` or interpolation. A bare `+` chain is the smallest change, reads much like the old expression, and keeps the argument order (column first, then row) easy to compare against the old code. The existing comments describing how tags are formed still hold, so they stay as they are.

The argument order is the edge case that matters. In this file the outer loop runs `i` (row) and the inner loop runs `j` (column), and the tag puts `j` after "Col". I must keep that exactly. Other level files use different names, such as `_i`/`_j` or `row`/`column`, so I'll copy each file's own order instead of applying one pattern everywhere. Any comment that mentions the Boo helper needs rewording as well. The Level177 file has one that now has to describe the `+` operator instead.

The same edit is needed across the sibling level obstacle scripts (158, 177, 186, 192 and probably others), and each one also loses its `using Boo.Lang.Runtime`. After that I should search the project for any remaining `RuntimeServices` use before deciding whether the Boo assembly can be dropped. For a test, I'd pin down that the generated tag strings for a few (i, j) pairs, including the corners 1,1 and 9,9, equal the expected literals for the plain, Extra and Bg suffixes. Better still, one test would check that the TunOnObstacles and transfer passes complete over the full 9×9 board without a null lookup.